When a task list is created with InsertTaskList and then edited with UpdateTaskList on the same object, its steps do not end up under the list's new id. A later library copy of that list then carries no steps. An edit made right after creating a list should keep its steps attached to it, so copies stay complete.

InsertTaskList stores the new CLS_TaskListInfo through _TypeList.Insert and keeps the returned key in TaskListId. The object's Id property is never set, though. UpdateTaskList probably keys its work on Id, so on an object that was only just inserted it deletes and rewrites the detail rows under a stale or zero id instead of the real one. The fix is to assign Id = TaskListId right after the insert, so both ways in leave the object identified the same way. I prefer this to making UpdateTaskList read TaskListId, because other callers probably rely on Id and it needs a look. The assignment happens before the TaskListId > 0 check, so a failed insert just copies the same value across.

The test builds a list with one step and inserts it, then changes ItemDesc and updates. It pins that TASKLIST_DET holds exactly one row, under the returned id, with "uno bis". It then runs GetOrCreateTaskList into a second library and checks that the copied list has that same single step under its own new id.